The AdGroupEntitiesStatus repository's filtered queries, both plain and paged, should describe the entity kind through the same shared sponsored-search entity-type objects the rest of the project uses. Right now they reach them through a separate mappings source, which risks mismatched or ambiguous types.

Both filtered `Get` queries build their WHERE clause with `QueryHelper.SqlExpr`. They pass `SponsoredSearch.AdGroupEntitiesStatus`, cast to `CampaignEditor.EntityType`. The bare `SponsoredSearch` is resolved through the `CampaignEditor.Data.Mappings` using. The sponsored-search entity kinds now have one home: a static `SponsoredSearch` class in `CampaignEditor.EntityInfo`, whose properties return the same objects as `EntityTypeCollection.Instance`. Since `CampaignEditor.SponsoredSearch` also exists as a namespace, a bare `SponsoredSearch` inside the `CampaignEditor.Data.Repositories` namespace can probably bind to that namespace instead of the class. Adding a using would not beat that lookup, so I write `EntityInfo.SponsoredSearch.AdGroupEntitiesStatus` in full and drop the Mappings using. I keep the explicit cast.

Both query variants need the edit, and so do other repositories with the same pattern, such as FeedItemAdCustomizer and SharedQuickLink. Any leftover uses of the Mappings source still need a look. A test should check that the WHERE text generated for a sample expression is unchanged, with and without limit and offset.